The property sheet tests do not exercise the path a sheet takes at runtime. Each test saves its compiled sheet to a random temp file and then reads it back with the raw file loader. The real code names the config file from the series and takes the sheet from the series' sheet pool. So a regression in how the compiler names the file, or in how the pool resolves a series to its sheet, would go unnoticed. The tests should save and load the sheet the way the compiler and FromCache do. They should also still clean up the file they write.

Right now `compileAndLoad` builds a sheet with `PropSheet.ForCompile` and fills in each row's id, flags and value or formula. It saves with `PropSheetUtil.Save` to a temp path made from a random GUID plus "_S1.cfg". It then reloads through `PropSheetRawFile.LoadFromFile(...).GetSheet()` before wrapping with `PropSheet.FromSheetDirect` and calling `InitSheetFunctions` by reflection. The save step matches the compiler. The load step does not match FromCache, which goes through the pool by series. The file name is also invented by the test and not produced by the compiler's naming rule.

I want the test to hold a `SeriesIdentifier` instead of a path. I'll create it with a fresh GUID so parallel runs don't collide, plus made-up names "Bikes" and "S1". The path then comes from `SeriesCompiler.CreateConfigFileName(_series)` and the sheet from `new PropSheetPoolProxy().Retrieve(_series)`. That ties the save location and the load lookup together, so a mismatch between compiler and pool fails the test. I'll make the path a computed property rather than a cached field, so `Dispose` deletes whatever the compiler would name it. Outside a web request the config folder is probably the working folder, and I'll note that in a comment. That needs checking: it means the test writes into the working directory, not the temp folder. I'll update the class summary and replace the old row comment, which listed one fixed set of rows. The new comment explains that row 0 holds the layout and each property row holds what the compiler writes.

The edge case to watch is the pool caching by series. A unique GUID per test instance should keep one test from getting another's sheet. Whether the proxy caches across instances still needs a look. The existing assertions on values and custom functions stay the same. They now also pin down that a saved sheet can be found again by its series.